The extended file upload component has two gaps. When an upload is started through its UploadStart parameter and the upload handler throws, the error gets lost instead of reaching Blazor's error handling. Also, while an upload runs, the user can still pick new files, which clears the list mid-upload. Failures should surface, and picking should wait until the upload stops.

The upload component can start an upload in two ways: the "Envoyer" button, and setting UploadStart to true. The parameter path probably fires the upload from the parameter-setting code without awaiting it, so an exception thrown by the upload callback goes nowhere. The fix I want is to route that failure to the renderer, probably by dispatching it as an exception, rather than swallowing or logging it. Then the test context's Renderer.UnhandledException sees it, and the test can wait on that with a timeout and check that the message is "refus".

The second issue is the file input. A new pick replaces the list, and that conflicts with a chunked upload that is still iterating over that list. The input should carry the disabled attribute for as long as the upload is in flight. That includes the window after "Annuler" is clicked but before the current chunk ends, because the cancel only takes effect between chunks. The existing delete-and-cancel test already holds a chunk open with a TaskCompletionSource. I can assert disabled there both before and after cancelling, and then release the chunk.